The waybill query joins container data but does not return the container's internal number (InsideNO). Users need that number alongside the loading, start and estimated arrival dates from the same container, so the internal reference can be shown and used without a separate lookup.

The query joins V_SAL_Container as the subquery aliased d, on d.Id = e.ContainerId, where e is the grouped V_SAL_ContrainerEntry data. That subquery selects only Id, LoadingDate, STARTDATE and ESTIMATEDARRIVALDATE. Because it projects explicit columns, nothing outside it can reach InsideNO through d, even though the underlying view probably exposes that column. The ExternalNO aggregation reads from V_SAL_Container too, but only inside its own FOR XML correlated subquery, so it offers no path to the internal number.

The smallest fix is to add InsideNO to d's column list so it travels with the other per-container dates. Adding another join to the view would be redundant. I still need to confirm that InsideNO is the exact column name in V_SAL_Container. The outer SELECT and whatever maps the result set into DTOs probably need to reference d.InsideNO as well, which I have to check. A test should confirm that a waybill linked to a container returns that container's InsideNO, and that a waybill with no container still comes back, with InsideNO as NULL, through the left join.